Some of the screen test classes are grouped in a shared xUnit collection so they run one at a time. The rest of the assembly can still run in parallel. The screens share connections keyed by user, menu and time, so parallel tests can collide and fail at random. Every test in the assembly should run serially.

PayoutTypeEntTests, FMarkingTests and NACHReversalTests each carry the attribute Collection("Issue 10 screens"). xUnit runs the classes in that one collection one after another, but other collections can still run in parallel with it. The screens share connections by a key made of user, menu and time. Any screen test outside that collection can therefore hit the same key at the same moment as one inside it. Adding each new test class to the named collection by hand is fragile, because one class that is forgotten brings the clash back.

I will turn off test parallelization for the whole assembly once, with an assembly-level attribute in the TestDb module. I will also explain there why the tests have to run one at a time. The per-class collection attributes then do nothing, so I remove them from these classes. Other classes may still reference "Issue 10 screens", and I should check for those and clean them up too. A useful check is that the whole suite passes repeatedly with no intermittent failures caused by connections clashing on the shared key.